In the sale invoice screen, a user can add a line through the line editor, reopen that same line in the editor before saving the invoice, change it (for example the quantity), and save. This path appears to go wrong on a brand-new, unsaved line: it can raise an error message or fail to keep the edit. When the line is reopened, the editor should show the item and quantity just entered. The change should apply, and the invoice should save with a single line at the new quantity, with no error shown.

When the line editor writes a new row into the invoice grid, it fills the `Job_SaleTaxD_id` cell straight from `SlcMultiCombo_Job.MyId`. That value is probably text, and probably empty when no job is picked, as happens on a plain added line. Lines loaded from the database likely carry a numeric id in that column instead. So an unsaved line is the odd case. My guess is that reopening it in the editor, or saving the invoice afterwards, reads that cell expecting a number and hits a message or a bad conversion. I still need to confirm which reader trips, but the mismatch in what the cell holds is the clear cause.

I'll fix it where the value is written: store `Common.MyConvertToDecimal(SlcMultiCombo_Job.MyId)` so the cell holds a decimal just as it does for loaded lines. The other choice is to harden every place that reads `Job_SaleTaxD_id` so it copes with a string. That means more edits, and any reader I miss keeps the bug. Fixing it at the source keeps the column one type. For an empty job id, the helper probably gives zero, which should mean "no job" to downstream code. That is worth checking when the line is saved. Other cells written in the same block, such as `Against_mId`, may have the same problem, so I'll look at them too.

The test should follow the user's steps. Start a new invoice, pick a customer, and add a Widget line with quantity 2. Reopen it with `Tb_EditD`, print what the editor shows, change the quantity to 3, and save the invoice. It should check that there is no "MSG:" output, that the editor showed "Inv4 Widget 2", and that `saletax_d` holds one line with quantity "-3.0000".